The rich overload of optsDebugPM builds its message through a factory class with a generic, meaningless name (RichTextHolder), unlike neighbouring overloads whose factories are named after their message. This makes the message-factory layer hard to navigate and trace. Message factory classes should be named after the message they produce.

At present the RichText overload of optsDebugPM wraps its argument in RichTextHolder and passes that to RichMessage.text. That factory's Invoke calls StringResources.optsDebugPM with the rendered argument, so its behaviour is specific to one message even though its name is generic. The comment above the overload exists only to warn readers about that mismatch. The same kind of generic naming shows up elsewhere: MessageFormatter, RichTextPair, DeferredMessage, DeferredMessagePair and ArgumentHolder each serve exactly one catalogue entry.

I will rename the type instead of adding a new factory, because the class already has the correct behaviour and only its name misleads. Once it is called DebugPMOption, the explanatory comment adds nothing and can go. Because the class is partial, every part has to be renamed together: the part that declares the field, and the part that holds the constructor and Invoke. The other generic factories get names taken from their messages in the same pass. Since the rendered output does not change, the check that matters is that the project compiles and the optsDebugPM help text renders exactly as it does now.